In the boost-test confirmation handler, the variable that holds the user's reply to the YES/NO dialog is called `todo`. That reads like a leftover marker rather than data. It should get a name that says it is the dialog's answer, so the handler is easier to read and maintain.

ConfirmBoostTest asks the user through ChoiceDialog.Ask, with "YES" and "NO" buttons placed relative to the main window's location. It stores the returned string in a local called `todo` and proceeds only when that string equals "1", as the existing comment says. The name `todo` is misleading. It looks like a TODO note and hides the fact that it is simply the user's reply. I rename it to `answer` in its declaration, in the assignment from ChoiceDialog.Ask and in the comparison with "1".

This is a pure rename inside one method. The dialog text, the button labels, the position arithmetic, the RestoreFocus call and the "1" check stay exactly as they are. Nothing outside the method refers to the local, so no callers need touching. Other handlers that use the same `todo` pattern with ChoiceDialog.Ask probably deserve the same rename for consistency, but that still needs a look. Behaviour should not change, so a build plus the existing flow is enough check: confirming starts the boost test and declining does nothing.